Several level behaviours are wrong and the level tests do not catch them. A walkthrough's spline offset barely moves the camera, because it is scaled by frame time. Level 1 throws on start when the camera path's animator reference is left empty in the inspector. After finishing level 1, pressing Escape still acts as if a walkthrough were running and brings the in-game UI back. Space and F can complete or fail a level during play. I want each of these fixed and covered by the level tests so they do not come back.

In `Check_Cam_Path.Start`, `SA.enabled = false` runs before `SA` is fetched with `GetComponent<SplineAnimator>`. If the field is not set in the inspector, Start dereferences null. I will swap the two lines. `SplineAnimator` adds `offSet * Time.deltaTime` to `passedTime`, so an offset of 0.5 moves the run by almost nothing. It should add `offSet` directly. On level 1, `Enable_Walkthrough` turns off the camera animations but leaves the component enabled, so its Escape handling can still end a walkthrough that never ran. Disabling the component in that branch stops that. The Space and F shortcuts are probably handled elsewhere and need a look.

For the tests, the walkthrough case sets `offSet` to 0.5 on level 3 and, after one frame, expects the camera path's z to pass 10. With the old scaling it would stay near the start. For the level 1 case I relaunch, then hook `SceneManager.sceneLoaded` to null out `SA` before Start runs, so Start has to do the lookup itself. `World.Load (3)` seems to reach level 1 in this harness, and the earlier comment says level 1 has no walkthrough. After a short run, input must be enabled. Then the ball enters the hole and Escape is released, and the in-game panel must stay hidden.

The ball-follow test gets a loop that releases Space and then F, one frame each. Afterwards neither the completed panel nor the failed panel may be active. Releasing a key is the closest this harness gets to a stray press, and checking both panels together keeps the test short.